A COM client that signs in with LoginWithToken instead of Login gets no events afterwards: no login result, purchase status, reversal result or payment data. Token-based sessions should raise the same events as password-based ones, so clients using saved credentials can follow what happens.

Right now the forwarders that pass standardLogic's events (LoginResultReceived, ReversalResultReceived, PaymentDataReceived and the rest) on to COM subscribers are attached inside Login, behind the eventsInitialized flag. LoginWithToken only blocks on standardLogic.LoginWithToken().Result. A client that restores its session from a token therefore never gets the handlers attached, and every event is lost silently. I'll move the guarded attach block into a private helper and call it at the start of both login methods. Keeping one helper with the flag, instead of copying the block, means the handlers are attached once. Calling Login after LoginWithToken, or logging in twice, must never add a second set of forwarders and deliver each event twice.

Events raised before the first login call of either kind still don't reach COM clients, and I'll keep that documented on the helper. For the test, I'll create a fresh COM object, subscribe to login and purchase events, call LoginWithToken, then start a purchase that fails. The test should check that exactly "login Success" and then "purchase Error" arrive, in that order.